The legend position values don't say where a legend actually ends up. Names like BottomLeft or RightTop suggest corner placement, but what matters is which side of the graph the legend sits on and whether it is centred on the whole graph or on the axis area. Users pick the Position by name, so the choices should read as BottomCenterOfGraph, BottomCenterOfAxis, LeftCenterOfGraph, LeftCenterOfAxis, LeftTopOfAxis and the matching Top and Right values. Legend layout must keep working with these names.

The layout code calls PreparePaint on each legend, then switches on legend.Position to decide which side to reserve room on. For bottom positions it raises bottomSpace to the legend's height and sets Top to Parent.Height minus the legend height minus dBottomBorder. For left positions it raises leftSpace to the width and sets Left to dLeftBorder. Top positions raise topSpace and set Top to dTopBorder, and right positions raise rightSpace. The case labels still use the corner-style names BottomLeft/BottomRight, LeftTop/LeftCenter/LeftBottom, TopLeft/TopRight and RightTop/RightCenter/RightBottom. The TRtLegendPosition members are being renamed around graph-versus-axis centring, so this switch has to use the new members or it no longer compiles.

The space bookkeeping only depends on the side, so I keep each side's grouping and just relabel the cases: two bottom, three left, two top and three right. I am not keeping aliases for the old names, since that would leave two vocabularies for the same setting. The designer code that sets a default of lpRight_Center needs to become RightCenterOfGraph. I should also search the project and any streamed forms for other uses of the old names, because stored property values may still hold them. A test should set each new value and check three things: the right side's space grows to the legend's width or height, Left or Top are set as before, and a smaller legend never shrinks space already reserved.